The access-control plugin no longer builds against the current Flex library. The packed-address helper that door, control-point and monitor-point items use has moved out of the V1 namespace into a shared one. The control-point mode values are now named to match the plugin's "Activate" and "Deactivate" commands and no longer use On/Off. The plugin should compile and behave as before. Addresses must decode into the same site, controller, sub-controller and point values, and control points must still switch on the commands operators already use.

Right now the door item decodes its packed address with Flex.V1.PackedAddress.Decode and drops the sub-controller, because door commands only need site, controller and door. The control-point item decodes the same way into site, controller, sub-controller and point. Its SetStatus logs the address through Flex.V1.PackedAddress.ToString. The "Activate" and "Deactivate" commands map to DNAControlPointMode.On and Off. The library now keeps the packed-address helper in a common namespace, probably because more than the V1 service uses it. The mode values are now Activate and Deactivate, so every one of these references breaks.

I'll add a using for PrilaRio.dnaFusion.Flex.Common and keep the V1 using, since other V1 types here are still needed. I'll also keep the calls fully qualified as Flex.Common.PackedAddress rather than leaning on the using. These items have their own PackedAddress property, so an unqualified PackedAddress.Decode would resolve to the property, not the type. Qualifying the name removes that ambiguity. The argument order of each Decode call stays as it is. The door call still passes door before the throwaway sub-controller, and the control-point call still passes sub-controller then point. For the command switch I only swap On and Off for Activate and Deactivate. The Momentary and Pulse branches keep their existing mode names, and I'll check they still exist in the library.

The monitor-point item has the same Decode and ToString references and needs the same treatment. I'll also search the rest of the plugin for any remaining Flex.V1.PackedAddress or On/Off mode uses. Two things are worth testing. First, a known packed address should decode to the same site, controller, sub-controller and point through the common helper and format to the same string. Second, the "Activate" and "Deactivate" commands should send the matching control-point modes.